The configuration parameter boxes show stored values and defaults as plain decimal numbers. Device parameters are documented and compared as hexadecimal words, so reading them means converting by hand. The boxes should show each value in hexadecimal, grouped into words by the parameter's size.

Today, when the parameter panel fills its text boxes, it calls ToString() on the value. That covers cpElement.Value.defaultValue when the label is flagged in red as an error, cpElement.Value.value otherwise, and cpElement.value in the read-only boxes that are built later. The result is decimal, and it does not reflect how wide the parameter is. Each element already carries a size, so I can format by width. I'll route all three spots through one helper, HexWords(value, size), so every box shows the same form. The alternative is format strings spread across the call sites, which would drift apart.

The helper needs care at the edges. Multi-word sizes should split into padded words, and small sizes should not gain spurious leading words. I still need to check what type value has and what unit size uses, bytes or words. A test should pin down the padding and word grouping for one-word and multi-word sizes, and that the error branch shows the default in the same format.